The services layer carries `using` directives for namespaces that the code no longer seems to need. In this file these are ZalvoTo.Core.Configuration, ZalvoTo.Core.Data and Edgar, and other service files have the same problem. The stale imports add noise, hide the real dependencies and probably produce warnings. I want them gone, with behaviour unchanged.

Right now this service file imports ZalvoTo.Core.Configuration, ZalvoTo.Core.Data and Edgar. It also imports ZalvoTo.Core, ZalvoTo.Kernel, the Interfaces and Models namespaces, Supabase, PdfPig and ONNX Runtime. The three first ones look left over from earlier code. The Edgar import in particular implies a layout-library dependency that this file probably doesn't need. Other service files in the same namespace carry similar leftovers, so I'm cleaning them up together rather than file by file.

The risk with deleting a directive is that something still resolves through it. That could be an extension method, a type that shares a name with one elsewhere, or a namespace that was quietly settling an ambiguity. So I remove only these three and keep every directive the file still uses. The compiler is the real check: the project must build with no new errors, and no call site should bind to a different overload or type. A behavioural test should confirm that the service's PDF and model-loading paths still work as before.